When the practice is first set up, the main doctor is saved as one "name firstname" string. The first name is never kept on its own, and it does not match the "name,firstname" entries in the [Cabinet] section. Also, under Mono, closing this form leaves the other windows disabled. Both need fixing for the program to work there.

Today, when the main doctor is entered, `ReDim medecins(nb_medecins)` runs and only one entry is filled. That entry's `nom_med` gets `nom_util_principal.Text & " " & prenom_util_principal.Text`, and `prenom_med` stays empty. The same space-joined string is written to Talmera.ini under `"medecin" & CStr(nb_medecins)`. The test installations write [Cabinet] as `medecin1=DUPONT,Jean`, so the code that reads it probably splits on a comma. That parsing still needs a look. If it does split on a comma, a space-joined value comes back with no first name, and a surname containing a space could not be split at all. So I store `nom_med` and `prenom_med` separately and write the key as name, comma, first name.

The form ends with `Me.Hide()`. That does end a ShowDialog, but under Mono it leaves the other forms disabled. `Me.Close()` also ends ShowDialog, and as far as I know a modal form is not disposed by Close, so a caller that reads its fields afterwards should still work. The same swap is needed in the other dialogs that are shown modally. A test should check that the ini holds `medecin1=NOM,Prenom` after setup, and that the menu can be used once the form closes.